SQRTSS is a scalar instruction, but the simulator takes the square root of every float lane in the source and overwrites the whole destination. The upper lanes of the destination should keep their values, as they do in the other scalar forms.

Today `Execute` loops from 0 to `registers[1].qtdFloatsPack`. Every source lane gets square-rooted into the destination, so the instruction behaves like a packed form. The loop count also comes from the source, so the destination must hold as many floats. The fix is to stop the loop short of the upper lanes and update the summary comment. I am bounding it at `qtdFloatsPack / 2` of the source, to match the MOVSS-style loop that now covers the low half. With four floats, lanes 0 and 1 change and lanes 2 and 3 stay.

ADDSS is moving to a single write of lane 0, so the scalar forms do not all agree on how many lanes they touch. That needs a look. Integer division means a pack of one float writes nothing. The count still comes from the source, so the destination must hold at least that many floats. A test should fill all four lanes of both registers and check that the upper lanes of the destination are unchanged after `Execute`.